When the main menu camera advances with Next, it ends up back at the first point of the section it just left, not at the start of the section it moves to. The camera should finish at the first point of the next section so menu navigation lands in the right place.

Next computes nextOne, wrapping from the last index of PositionCameras back to 0. It samples the current section's curve backwards and swaps the section halfway through. But the final target, toPosition, is still read from PositionCameras[CurrentPosition].points[0], which is the section the move started from. The summary comment says the same thing, so the wrong target was described as intended. The result is that after the swap the camera snaps back to where it came from.

The fix is to take toPosition from PositionCameras[nextOne].points[0] and correct the comment to say it ends at the next section. Using nextOne keeps the wrap-around right: from the last index the target becomes section 0's first point. I should check whether the other navigation routine, probably a Previous, has the same mistake. A test should step from the last position and confirm the camera ends at section 0's points[0].